The WelmeNo models compare driver return codes against a named success value in the common utility class, but that class only defines the failure values (no connection, invalid index). The models, now moving to the ALLDAQ driver wrapper, do not build. Separately, the new model tests against the simulated driver want to read module types, bus types, versions and yes/no flags fluently, as in `moduleType.GetModuleTypeShortName()` or `busType.GetBusTypeName()`. Today these helpers can only be called as plain static methods. Existing static call sites must keep working.

AdqCommon is a public static class of constants and formatting helpers. It has NotOpen and InvalidIndex as static readonly uint values, but nothing for the driver's success code. ModuleLocator compares the results of adqOpen, adqGetSystemInfo, adqGetBoardHandle and adqGetBoardInfo against AdqCommon.Ok, and that member does not exist. So the missing piece is a success value of 0. I declare it as static readonly uint, next to NotOpen, so it matches how the other codes are declared and does not switch this one alone to const.

For the helpers, the simplest route is to put `this` on the first parameter of the single-value overloads. That means GetModuleTypeShortName, GetBusTypeName, GetTTLVoltageLevelText(uint, string), GetYesNoText, FormatDoubleValue(double, string), FormatUshortToHex, FormatUintToHex and FormatVersion. Extension methods are still ordinary static methods, so every existing `AdqCommon.X(value)` call keeps compiling unchanged. Adding wrapper methods would only duplicate them. AdqCommon is already a top-level, non-generic static class, so it can host extensions as it is.

There are some things to watch. The overloads that take a CultureInfo first, such as the culture-aware FormatDoubleValue and GetTTLVoltageLevelText, stay as they are, because making them extensions of CultureInfo would be odd. Extensions on uint appear on every uint in files that import WelmeNo.Utility, so GetBusTypeName will show up on unrelated counters. I accept this because the namespace is only imported where driver values are handled. I should also check that no overload becomes ambiguous once the `this` forms exist, especially the two FormatDoubleValue overloads, whose first parameter types differ. The driver namespace change from CYNOTEC_DLL to ALLDAQ_DLL in ModuleLocator goes along with this.

The tests should pin down the extension forms on real bench data. Board 3's modules should read as AI, AO, DI, DO, DIO, CNTR, EXTIRQ, PWM, FIN, I2SO, and its bus should read as PCI. They should also check that FormatVersion and the hex formatters give the same text whether they are called as extensions or as static methods.